The activity button control is still called ViewActivityButton and lives under the old velneNex.Fenmerix.Views.Controls namespace. The rest of the activity tooling now uses the shorter Fenmerix naming, including the button's own template (ActivityButton.xaml) and the diagnostics code. Because of this, XAML and code have to reach into the old namespace under a name that matches nothing around it.

The control should be usable as ActivityButton from the Fenmerix.View.Controls namespace. Its behaviour must not change: the IsActivityVisible and Activity properties, the Hidden and Visible states, and the Android construction path all keep working exactly as they do now.

Today ViewActivityButton derives from ButtonBase and has two constructors: a default one and the Android (IntPtr, JniHandleOwnership) one. It registers two dependency properties with itself as the owner type. The first is registered under the name IsActivityVisible but held in the field IsVisibleProperty. Its change callback casts the sender back to ViewActivityButton and moves to the Visible or Hidden visual state. The second, Activity, has a callback that casts the same way and then sets a binding on the button. Nothing in this behaviour is wrong. The problem is that the class name and namespace no longer match the template and the surrounding Fenmerix code that refer to the button as ActivityButton.

I want a straight rename of the namespace to Fenmerix.View.Controls and of the class to ActivityButton. Every self-reference has to follow: both constructors, the owner type passed to DependencyProperty.Register for both properties, and the `as` casts in OnIsVisibleChanged and OnActivityChanged. I considered keeping ViewActivityButton as a thin subclass of the new type so old markup keeps compiling. I am not doing that because implicit styles and templates are probably keyed on the exact type, so a subclass would quietly lose its look. A clean rename makes every stale reference fail at build time instead.

The registered names stay as they are: IsActivityVisible, Activity, and the ActivityStates group with its Hidden and Visible states. This matters because bindings and the template resolve them by string. The template's ActivityStates group shows the button as pressed while its activity is visible, and it depends on those state names. The existing using of velneNex.Fenmerix.Presentation.Activities.ViewActivities still has to resolve from the new namespace, so I need to check it. Outside this file, I still need to look for XAML xmlns mappings, style TargetTypes, and any code that mentions ViewActivityButton or the old namespace. All of these probably need updating at the same time.

A test should check that ActivityButton can be created through both constructors. It should check that setting IsActivityVisible to true puts the button in Visible and false puts it in Hidden. It should also check that setting Activity creates the binding on the button. Finally, it should confirm that the template from ActivityButton.xaml is applied to the renamed type.